The Stochastic UTA and UTA-GMS problem-solving windows are two near-identical forms. Each has its own copy of the action list and of the Previous button that returns to its decision model. They should be a single window, with the two flows behaving the same and changes made in one place.

Today FrmProblemSolvingUtaGms and FrmProblemSolvingStochasticUta each show the actions with their global utility in ListActions. Each has its own Previous handler. The UTA-GMS one focuses ClassForms.DecisionModelUtaGmsForm.ButtonNext, hides itself and shows that form, so the only real difference is which decision model it returns to. I'm folding both into one form class. It gets a DecisionModel field that ClassForms sets when creating each instance, along with a distinct Text for each. Previous then focuses the decision model's AcceptButton, cast to Button, and shows that form. This avoids a subclass per method and avoids a flag checked inside the handler. It relies on each decision model having its Next button as AcceptButton, which I still need to check for the Stochastic UTA model. I also set MainForm on both instances.

The ClassForms field types change, and so do both integration tests that hold the solving form. Both flows should still pin the visible/hidden swap and the ordered ListActions contents. The UTA-GMS test expects "A 0.933", "B 0.567", "D 0.433", "C 0.200", and the Stochastic UTA test expects the order A, B, D, C. Any remaining references to the old class names, including the decision models' FixResults, still need a look.